The main form has no way to refresh the OLAP server list in the browser panel; users have to reopen the project to see server changes. Also, toggling auto-execute across reports refers to content types that no longer match the current set. Both should work again.

The methods just before the "Sheets" region wrap each call in Try/Catch and rethrow as System.ApplicationException, so the caller decides how to report the error. I am adding a public refresh method in that same style. It delegates to _frmProject.olapBrowser.RefreshBrowser() and does not call ClientHelper.HandleException. If the project form or browser is missing, the NullReferenceException comes back wrapped like the other failures.

The auto-execute loop selects on each report's OlapDataContainer.OLAPContent. It does nothing for None and sets Content.AutoExecute for the data-consumer types. That case still uses OlapChart, OlapGrid and OlapPerspective. The rest of the code now uses Chart, Spreadsheet and PerspectiveChart, so I am switching to those names. OlapPivot stays in the list, but it still needs a check against the enum, because other code uses OLAPContent.Pivot.

A test should toggle auto-execute and confirm that AutoExecute is set on chart, spreadsheet and perspective-chart reports and left alone for None. It should also confirm that the refresh reaches the browser.